The game camera code repeats raw numbers for its vertical limits (10 and -13.5), its depth (-100), its near and far clip planes (-10 and 200) and its pinch-zoom step (5), even though the class already has named values for these. If someone tunes one of the named values, the scattered literals silently keep the old number, and the bounds, clamping, positioning and zoom fall out of agreement. Every one of these places should follow the single named value so that a change takes effect everywhere, with no change in behaviour today.

The camera class works out its limits and positions in several places with hard-coded numbers. The MoveBoundBox setup sets yMax to 10 minus size and yMin to -13.5 plus size, and its own comment says these are the same values as BoundTop and BoundBottom. The path-following position clamps its bottom edge against -13.5. Init sets the far clip plane to 200 and the near clip plane to -10. GetDragPos, the follow coroutine, the launch drag and SetZoomParament all hard-code z as -100. The pinch-zoom step multiplies by 5, and the comment there calls that value ZOOM_INC.

The problem is duplication. The class already names these values: BoundTop, BoundBottom, ZOOM_INC, and the camera depth and clip-plane values under CAMERA_Z, CAMERA_NEAR and CAMERA_FAR. The code does not use them. Nothing is broken today, but it is easy to break. If BoundBottom changes, the move box and the path clamp keep -13.5, and the camera can be dragged to a spot the path logic would never allow, or the other way round. If CAMERA_Z changes, some positions land at the new depth and others at -100, and against the near and far planes that could cut off part of the scene. The comments already point out that the numbers copy the constants by hand.

My fix is to swap each literal for the matching constant: GameCamera.BoundTop and GameCamera.BoundBottom for the vertical limits and the bottom clamp, CAMERA_FAR and CAMERA_NEAR in Init, CAMERA_Z wherever a z of -100 is built, and ZOOM_INC in the pinch calculation. I could instead keep the literals and write stricter comments, but that still leaves two sources of truth, so it is not worth it. Pulling the bound math into a helper would be a bigger restructure than this needs. A plain substitution keeps every expression the same shape, so behaviour stays the same as long as the constants hold the same numbers.

That condition is the real edge case. Before making the change I need to confirm the actual values: BoundTop should be 10, BoundBottom -13.5, CAMERA_Z -100, CAMERA_NEAR -10, CAMERA_FAR 200 and ZOOM_INC 5. The comments vouch for the bounds and ZOOM_INC, but I have to check the camera depth and clip constants directly. If any differ, this stops being a pure cleanup and changes how the camera behaves. I also want to check whether any of them are writable static fields rather than constants. If they are, the camera now follows runtime changes to them, which is the intent, but it is worth knowing.

Beyond this class, I should search the rest of the project for other hard-coded -100 camera depths or -13.5 bottom limits that set or compare the game camera's position. Any I find have the same drift risk. I can leave them for later, but I should note them. The comment above the MoveBoundBox vertical limits still reads correctly after the change, so it can stay.

A test should pin down that nothing changes. For a few camera sizes, the move box yMax and yMin should equal BoundTop minus size and BoundBottom plus size. The path-following position should never drop its bottom edge below BoundBottom. Every position set by the follow and drag code should have z equal to CAMERA_Z. The clip planes after Init should match CAMERA_NEAR and CAMERA_FAR. A pinch delta of pinchDeltaMax should change the size by exactly ZOOM_INC before the SIZE_MIN clamp.